Decimal values written with a French decimal comma are misread. "1234,56" and "12,5" come out as whole numbers because the British reading accepts the comma as a thousands separator. They should read as 1234.56 and 12.5. English values such as "1,234.56" must still parse the same way.

The conversion tries `decimal.TryParse` with `_enCulture` and `NumberStyles.Number` first, and falls back to the French reading only if that fails. The English culture is lenient about group separators, so any comma passes, and "1,5" becomes 15. The French branch is probably never reached for the commonest French input. I want to keep the order and keep the existing helper. The fix is to stop letting the British attempt accept a comma that cannot be a thousands separator. A regex guard does this: any comma not followed by exactly three digits and then a non-digit sends the string on to the French reading. Rewriting the parser, or swapping the order, would break "1,234".

Edge cases. "1,234" is still ambiguous and stays British (1234), as the comment says. A comma before four digits, or before two, now goes to French. "1 234,56" fails the guard and should parse as French. The test should pin "1234,56", "12,5", "1,234.56", "1,234" and "1 234,56" through `DecimalFormatElem.TryConvertToDecimal`.